Uploading a product image from the admin Create or Edit screen is unreliable: the upload folder under Content/Products is resolved from a virtual path written with backslashes. Files should land in that folder wherever the site is hosted, matching the other admin upload screens.

Both the create and edit actions in this products controller build an Uploader and set its UploadPath by passing "~\\Content\\Products" to Server.MapPath. The uploader's other settings stay as they are: no lowercasing, no name encryption, no overwrite. A virtual path is meant to use forward slashes. Backslashes only work where the host quietly treats them as separators, so on another host or under an HTTP test harness the mapping probably yields a wrong physical path or throws. The upload then fails or writes somewhere unexpected.

The fix is to write the path as "~/Content/Products" in both actions rather than normalising it at run time. The same backslash pattern, in both plain and verbatim string forms, appears in the controllers for attachments, works, partners, adverts, categories, press, logos and pictures, so I am changing all of them together. A test should post the Create form with a file and check that the file appears in the expected Content folder. It should also check that editing still saves the image there.